When several requests get a 401 at the same moment, the app can open more than one login popup, because the shared "popup is open" check in the auth handler is not atomic. Only one login popup should appear at a time, and the original 401 response should be released before the request is retried.

AuthHandler keeps a static bool, _isLoginPopupOpen, shared across all handler instances. On a 401 it reads the flag, returns the response if it is set, and otherwise sets it on a separate line. Two requests failing at about the same time can both read false before either writes true, so both show the popup. I plan to make the flag an int and claim it with Interlocked.Exchange(ref _isLoginPopupOpen, 1). Only the caller that sees the old value 0 goes on; any caller that sees 1 gets its 401 back unchanged, as the summary comment says. A lock would also work, but an atomic exchange on one field is all this needs. The finally block still clears the flag, now by setting it to 0, so it resets even when the retry throws.

Also, once the popup closes the request goes out again as a clone, but the first 401 response is never disposed. I will dispose it before cloning, since it is no longer returned. A test should fire two concurrent 401s and check that the popup is shown only once and that the second call gets its 401 back. It should also check that the flag is cleared when the retry throws.